When a line or move command is given an offset with a negative X, such as "L -3 4 0" or "M -3 4 0", the result points the wrong way: it lands in the opposite quadrant from the offset. Offsets in every quadrant should be drawn in their true direction.

Both the line handler and the move handler turn the offset into a direction by adding Math.Atan(offsetY / offsetX), converted to degrees, to the given angle. Then they draw or move the full length, Math.Sqrt(offsetX² + offsetY²), in that direction. The plain arctangent only returns values between -90 and 90 degrees, so the sign of X is lost. For (-3, 4) it gives about -53.13 degrees and length 5, which lands at (3, -4) instead of (-3, 4). The (3, 4) case in the existing test happens to work, which is probably why this went unnoticed.

I'll switch both places to Math.Atan2(offsetY, offsetX). It keeps the quadrant, and it gives 0 for a zero offset where the division gives NaN. Flipping the sign by hand is the other option, but it would duplicate fiddly logic in two spots. I'll add tests that "L -3 4 0" ends at (-3, 4), and that "M -3 4 0 L 1 0" goes from (-3, 4) to (-2, 4), so a later plain line still starts at the corrected point.